Comparing two DataIdent instances with == says they are equal whenever both are non-null, even when their names, positions, counts or IDs differ. Equality should hold only when both are null or when every field matches. Otherwise callers cannot tell distinct records apart.

Right now operator == on DataIdent only looks at null-ness. If exactly one side is null it returns false. Otherwise it returns true, so two non-null records with completely different Name, Position or IDs count as equal. The comment even states this. Any code that uses == to detect a match or a change is therefore wrong for non-null values.

I keep the two existing one-sided null checks and add an explicit early return of true when both are null. This guards the field access that follows. Then I compare Name, Position, Count, AddElement, AddReinf, RevitID, RobotID and AsdID with ==. The casts to object stay so the checks don't recurse into this operator.

The != operator sits just after this one. I still need to check that it is defined as the negation, and whether Equals and GetHashCode agree with the new rule.

Tests should cover these cases:
- both null gives true
- one null gives false
- identical fields give true
- a difference in each single field gives false